Printing a speed invoice crashes if the invoice header query fails. The error message box appears, then execution continues and reads the first header row of an empty table, which throws a second, unhandled error. The same kind of failure happens when the customer row is missing and the balance is written into its first row. The print path should instead stop quietly after the message and print nothing. Separately, several dialogs opened from this form (customer list, order list, barcode printing) are never disposed and should be released once they close.

When the query that fills the invoice header fails, the catch block shows the exception in an XtraMessageBox and then falls through. The comment already admits the consequence: the header row is read at Rows[0] further down, so with an empty table that read throws. The user sees one clear error and then a second, unexplained crash. The customer section has a similar weakness. It computes the balance with m_CustomerDA.RetMandehHesab(CustomerId) and writes it into Rows[0]["Mandeh"] of the "اطلاعات طرف حساب" table without checking that the customer query returned a row.

For the header failure I want to return myDataSet right after the message box. At that point the dataset has no item rows, and the caller probably prints nothing in that case, as the updated comment will say. That still needs a quick look at the caller. I prefer an early return over wrapping every later Rows[0] access in a guard, because once the header is missing the rest of the method has nothing useful to build. Returning null instead would force a null check on every caller. An empty dataset keeps their contract the same.

The customer balance case is different. A missing customer row does not make the rest of the data pointless, since the invoice items can still load. So there I only skip the assignment when Rows.Count is 0 and let the method carry on. The balance is still computed even when it ends up unused. That is a small wasted call, and I accept it to keep the change minimal.

The dialogs VasetehListForm, List.ProductOrderList, PrintBarcodeListiForm and BarcodeLablePrintForm are created with new and shown modally, but never disposed. A modal form closed by ShowDialog is not disposed automatically, so its handles and controls linger until finalization. Wrapping each one in a using block fixes that. In two places the using statement directly governs the existing if statement, and C# accepts that. The result fields such as f.ProductOrderCustomerId are read inside that body, before disposal, so they stay valid. I also need to make sure none of these form instances is referenced after its block ends.

To test this, I would force the header query to throw and check three things: exactly one message box appears, the method returns a dataset with empty tables, and nothing is printed. A customer id with no matching row should return normally with the Mandeh column left unset. For the dialogs, I would check that each form reports IsDisposed after ShowDialog returns, and that choosing OK in the order list still loads the selected customer.